Picking a theme in the theme popup closes the popup in the background without waiting. If the user also taps close, inherit or another theme while it is still closing, the popup can be removed from the stack more than once, which may close something else or fail. Picking a theme should finish cleanly, and the popup should close exactly once, whichever action comes first.

Right now RadioSelect is a plain void method wired straight into RadioButtonClicked. It stores the chosen theme through _themeService.SetAndStoreTheme, raises a change for Entries, and then calls InheritAndClosePopup without awaiting it. So the close runs as a fire-and-forget task, and any exception from it is lost. ClosePopup is static and calls MopupService.Instance.PopAsync every time. InheritAndClosePopup probably ends up in ClosePopup too, so nothing stops a second pop when CloseCommand, InheritCommand or another radio tap arrives while the first close is still in progress.

I will make RadioSelect an async Task, wrap it in an async lambda in the command, and await InheritAndClosePopup so the whole sequence runs in order. Awaiting alone does not stop separate commands from overlapping, so ClosePopup becomes an instance method with a _closed field. The first call sets it and pops, and any later call returns early. The field never resets, which is fine as long as each popup gets its own view model; I should check that the view model is not reused between openings. A test should tap a theme and then close, or tap two themes, and assert the popup leaves the stack only once and the chosen theme is stored.